In RBSDocument, the fields holding the flowchart's diagram items and the per-cycle item cache have unreadable names. That makes the flowchart code hard to follow and easy to break. They should read clearly as the flowchart items and the flowchart cycles, with behaviour unchanged.

RBSDocument keeps two private fields with meaningless names. One is a List<IDiagramItem> that the flowchart-items builder fills with expressions, actions, logical operators, flowchart rules and goals. The other is a Dictionary<int, List<IDiagramItem>> that GetFlowchartCycle uses to cache each cycle's items. Their doc comments already say what they are, but every use site reads as noise. In this file the cleanup code clears each collection and then sets it to null. I am renaming them to flowchartItems and flowchartCycles because those names match the comments and the methods that use them. I am not adding a comment at each use instead, because that would leave the noise in place.

This is a pure rename, so it has to reach every reference together. That means the field declarations, the cleanup block here, the cycle lookup (its null checks, TryGetValue and FirstOrDefault calls, and the Count bound), and the list builder. A stray old name would simply fail to compile, so the build is the main check. I will also search the rest of the project for the old identifiers in case anything else touches them, for example through reflection. Existing tests of cycle ordering and of cleanup should pass unchanged.